The parsing rule for plain selections in the CATMA query engine is named BaseSelectionRule. "Base" reads as if it were an abstract base class rather than the rule for a basic selection. The rule should be called BasicSelectionRule so the name matches what it represents, and the rule factory should keep producing it for the same grammar reduction.

In the rule factory's switch on the reduction number, case 12 builds a BaseSelectionRule from the goldParser and the syntax node at reduction index 1, then sets its ReductionNumber. Neighbouring cases build PhraseGroupRule, SelectorRule and others. The name BaseSelectionRule suggests a base class in an inheritance sense. What it models is probably the grammar's basic selection production, so I am renaming the type to BasicSelectionRule.

This is a pure rename. The constructor arguments stay the same: goldParser and the node at index 1. The ReductionNumber assignment stays the same, and so does the case number. The class declaration, its file, and any other references (type checks, casts, or mentions in other rules or tests) need to change along with it. I still need to search the project to find them all. A test should confirm that parsing a plain selection query still produces a rule of the renamed type for reduction 12, and that it evaluates as before.